On the outward adjustment voucher screen under Mono, choosing a ledger from the popup list opened with Enter or Insert in the ledger-name column leaves no control focused. Keys typed afterwards go nowhere. The voucher grid should regain focus after the list closes so keyboard entry can continue.

In the grid's key handler, Enter or Insert in the FlexVou_LedgerName column suppresses the keypress and calls Show_Voucher_Ledger with the current cell value. Under Mono, focus does not come back to any control when that list closes, so whatever the user types next is lost. On Windows this probably works because the modal list hands focus back to its owner. Calling Bp_Voucher.Focus() straight after Show_Voucher_Ledger is not enough. The Enter is still being processed and has yet to move the grid's cursor on, and taking focus mid-event on Mono does not seem to stick.

So I queue the focus call with BeginInvoke on the grid. It then runs once the current key event has finished and the cursor has moved. Focusing an already-focused grid, as on Windows, should do nothing harmful. A test should open the list with Enter and then with Insert, pick a ledger, and check that the next typed keys reach the grid's new current cell. It should also cover cancelling the list without a pick.